The Mat-to-CapturedImage conversion works, but it is awkward to read. A ternary clones the Mat on both branches. The depth switch matches bare integers like 0, 1, 2, 3 and 5 instead of named OpenCV depth values. A temporary variable exists only to be returned. Clean this up without changing behaviour, so the mapping is readable and easy to check.

Today the method picks between mat.Clone() and mat.Clone() depending on IsContinuous(), so the condition decides nothing. The comment even admits that both branches clone. The important point is that a fresh clone owns a continuous buffer, and the single Marshal.Copy over continuous.Data relies on that. So I keep one unconditional Clone() and trim the comment to state that reason. I don't want to skip the clone when the Mat is already continuous. That would change ownership, since the using would then dispose the caller's Mat or the read would alias it, and this refactor must not change behaviour.

The BitsPerPixel switch compares Depth() against magic numbers. I'll switch to MatType.CV_8U/CV_8S, CV_16U/CV_16S and CV_32F, which probably equal 0/1, 2/3 and 5. I still need to check that these constants are usable as constant patterns against the int that Depth() returns, otherwise it won't compile. The fallback to 8 stays. Finally I return the initializer directly. A test should pin BitsPerPixel for 8U, 16U, 32F and an unmapped depth such as 64F, and check that the pixel bytes match for a non-continuous ROI Mat.